The confirmation prompt shown before opening every period note's PDF in the browser stores the user's answer in a local named `perguntarExpr`. The name is unclear and doesn't say that it holds the dialog result. Rename it so the code reads plainly, without changing behaviour.

When `CkboxExportaPeriodo` is checked, the handler warns that many browser tabs will open and stores the YesNo result of `MessageBox.Show` in `perguntarExpr`. Only on `DialogResult.Yes` does it loop over `DataGridView.Rows` and call `Process.Start` with the consultapublica URL built from `SolroNor_Servico` and each row's `ChaveAcesso`. The name `perguntarExpr` reads like an expression or a question to ask. It is really the answer, which makes the `if` harder to read at a glance. I'll call it `resposta`, which matches the Portuguese used elsewhere in the form.

This is purely a rename inside the block. The message text, buttons, icon, condition and loop all stay identical. I'll leave the comment about rows with no access key alone, because its behaviour is unchanged. The variable is local, so nothing else should reference it, but a quick search of the form costs nothing. No new test is needed beyond the existing behaviour of the Yes and No paths.